In verImagen, the local bitmap read from the splash resource is called image0. That name sits right next to the image control and reads like a leftover numbered name. It should get a clear, descriptive name so the method is easier to read. Behaviour must not change.

Today verImagen reads Properties.Resources.splashFirmaONPEv1Final into a local Bitmap called image0. It converts that bitmap with ConvertirImagen.BipmapToBitmapImage, assigns the result to image.Source, and then disposes the bitmap. The only problem is the name. image0 differs from the WPF control image by a single digit, and that makes it easy to mix up the two when reading or editing. I am renaming the local to imagen, which fits the Spanish naming used elsewhere (conImagen, ConvertirImagen). I considered renaming the control instead, but its name is probably referenced from the XAML, so changing the local is the contained fix. The existing comment about each Resources read returning a new Bitmap still holds, and so does the Dispose call.

The same cleanup fits the signing view, where unsignedAtrributeTable1 drops its stray numeric suffix. That variable is only used in the ReplaceUnsignedAttributes call, so renaming it has no effect beyond the loop body. Nothing new needs a test. The splash image should simply still appear, and the existing signing tests, if there are any, should keep passing.